Identifier names in the sticky-note code carry spelling mistakes. The interval parameter of StandoutFusen, the routine that shakes a note, is spelled "nIntervanl", and the stopwatch plugin's start/stop button field is "btnSartStop". They should read as the words they mean, so the code is easier to search and maintain. Behaviour must not change.

StandoutFusen takes a note, a repeat count n and a sleep interval currently named nIntervanl. It sleeps once before the loop and once after each random jiggle of Left and Top. It also checks whether i * nIntervanl exceeds 1000 before it honours bStopAlert == 2. The name is a plain typo for "interval". I rename the parameter to nInterval and update the XML doc param tag, the two Sleep calls and the 1000 ms guard together, so the arithmetic and the comparison stay exactly as they are. The stopwatch plugin's btnSartStop gets the same treatment and becomes btnStartStop. Its control Name string "buttonStartStop" is already correct and stays as it is.

This is a pure rename, with nothing to redesign. Callers pass the interval positionally, probably, but a call using a named argument such as nIntervanl: would break, so I need to grep the project for that spelling. btnSartStop is a private field, so renaming it is local to its class. There is no behaviour to test beyond the build succeeding. At most, a check could confirm that the shake still ignores the stop flag until more than a second of intervals has passed.